The automatic backup toggle does nothing today: editing a sheet only pops up a stray "ddd" message box, and only if that handler were ever hooked up. When auto backup is on, edits should make a backup copy once the configured interval since the last save has passed.

Right now the ribbon's Load handler is empty, so ThisWorkbook_SheetChange is never attached to anything. Its only body is a debugging MessageBox.Show("ddd"). I'll subscribe it to Globals.ThisAddIn.Application.SheetChange when the ribbon loads. That is an application-level event, so an edit in any open workbook will reach it. In the handler I'll check IsAutoBackupEnabled, and whether DateTime.Now minus LastSavedTime is at least BackTime. Because the comparison is >=, a BackTime of zero makes every edit due.

I'll call btnCopy_Click(this, null) rather than SaveCopy directly. That way an automatic backup goes through exactly the same path as pressing the button. Passing null for the event args needs a quick look, to make sure btnCopy_Click never reads e. LastSavedTime probably gets updated inside the copy path; otherwise every later edit would keep firing a copy.

A test should pin down three things. An edit with auto backup off does nothing. With it on and due, the edit reaches the copy path. With it on but a ten-minute interval right after a save, nothing happens.